Two problems affect the message panel. When a message arrives with a blank or whitespace-only text, the panel shows no text, even though a fallback telling the user to contact QuasaRia Support is meant to appear. Also, an auto-closing info message can disappear early, because a timer left running from an earlier message is still counting. Each message should show the fallback text when its own text is empty, and each should stay up for its full close delay.

In Show, the method calls Clear and then passes the message straight to emailErrorHelper.SetData. After that it raises CanCopy, and only then replaces a null or whitespace message with the support fallback text. That assignment changes only the local parameter, so the helper never gets it and the user sees nothing. The fix is to do the whitespace check before SetData. Then the helper, and whatever reads from it in RaisePropertiesChanged, get the fallback text. CanCopy is still raised after SetData, as it is now.

For the timer, SetInfo calls Show and then calls closeTimer.Start when closeAutomatically and canClose are true. Show never stops closeTimer, so a timer left over from the previous message keeps its old countdown. I'll call closeTimer.Stop at the start of the block in Show, before Clear. Any new message then cancels a pending close, including an error that should stay on screen. SetInfo restarts the timer afterward, so an info message gets a fresh full delay. I still need to confirm that Start after Stop really restarts the interval for this timer type. I'll update the SetInfo comment, which currently says newer messages can be closed early.

Tests should cover three cases. A whitespace message should end up with the fallback as the displayed text. A second SetInfo should reset the countdown. An error raised after an info message should not be auto-closed.